Two tests in ManageSettlersTests each set up the same scene by hand. One checks that a dead settler's row in the characters panel takes a click. The other checks that the dead settlers' tab shows a count. Both load the game scene, add a dead settler named "Dee" to the save, open the characters panel, run a frame and look up the dead-settler tab. Because the setup is copied, it can drift between the two tests. The setup should live in one place so the tests stay in step and say only what they each check.

Today ADeadSettlersRowInTheCharactersPanelTakesAClick and TheDeadSettlersTabCountsTheDead each repeat the same steps. They call TestScenes.Load on the game scene with 30. They add a DeadSettlerData for "Dee" with hunger to Game.current.deadSettlers. They toggle the CHARACTERS_PANEL_TAB, run one frame, and then find the single SelectCharTypeBtn whose characterType is DeadSettler. The first test clicks that tab's button. The second reads its countText. If the setup is changed in one test and not the other, the count test could quietly check something different from the click test.

I'll pull this into a private static helper that does the setup and returns the dead settlers' tab. I'll put a doc comment on it saying what state it leaves the game in. Returning the tab, not the panel, fits both callers: the click test gets the panel from Toolbox.instance.charactersPanel and then invokes its button, and the count test reads countText straight off the return value. A fixture or constructor setup would be the other option, but it would load the scene for every test in the class, and most tests there don't need a dead settler. An explicit call keeps each test's start visible.

Behaviour must not change. The order is the same: the scene loads, the settler is added before the panel opens, and one frame runs before the lookup. The click test still runs its own frame after the click. The count test still asserts "1" after AssertNoException and cleanup. No new test is needed, since these two tests are the check, and they should pass exactly as before. The same pattern is being applied to duplicated hangar setup in the exploring tests, so the style stays consistent.